The test comments carry bare section labels from a checklist, such as "P.", "P1:", "P2, P3, P7:" and "P6:" in the dragon-boat tests, and "Q.", "B10:" and "Q14:" in the task tests. Nothing in the code explains these labels, so they mean nothing to a reader. Each comment should instead open with a plain description of the behaviour it covers, and that description should stand on its own.

Each test comment now starts with a code like "P1:" or "P2, P3, P7:", and the class header starts with "P.". These codes point to a numbering scheme that nothing in the project defines. Anyone who does not know that scheme cannot use them, and the sentence that follows each code already says what the test checks. The clean fix is to drop the prefix and capitalise the first word of what remains. I keep every other word unchanged, because the descriptions already match the tests. I considered explaining the codes in a separate legend and rejected it: that would keep a second source of truth that drifts out of step with the tests.

The same labels show up in other test files, for example the "Q." header and the "B10:", "Q14:", "Q5:" and "C10:" comments in the task tests. These include an inline comment inside a test body as well as the summaries above tests, so I will clean those up at the same time. The change touches comments only. No code, test names or assertions change, so the compiled behaviour stays the same and no new test is needed. Afterwards I should search all the test files for any leftover letter-number prefixes of this kind.